When a 3.0 project file is loaded, the known types used to read each DTM's address information come straight from the file and are all used, whatever they are. Only types whose assemblies are on the persistence whitelist should be used, so the file alone cannot decide what gets built.

Today DeserializeAddressInfo reads an IEnumerable<Type> from the stream, then the byte array holding the address data. That list probably goes to the data contract serializer as its known types for AddressInfo. The types are whatever the file names, with no check against the assembly whitelist that PersistenceBinder already applies to the formatter. I will give PersistenceBinder an internal IsAllowed method. It checks the type's assembly against m_serializableAssemblies and recurses into element types and generic arguments, so arrays and generic collections of outside types are also turned away. I use it to filter the known-type list with a LINQ Where. A null list stays null through the ?. operator.

I filter rather than reject the whole record. A record whose data needs only allowed types still loads. If the data needs a dropped type, the data contract read fails with a SerializationException. The test should pin both outcomes: a plain AddressInfo round-trips, and a test-assembly subclass throws.